When an XML document that already starts with its own declaration (for example one loaded from a file) is serialized, the output contains two XML declarations. That makes the result malformed and likely rejected by the receiver. Each serialized document should carry exactly one declaration.

In both places where we build request content, an XmlTextWriter over contentOut with UTF-8 and indented formatting calls WriteStartDocument unconditionally. Then it calls WriteContentTo on the XmlDocument (pxmlAdxinstall in one place, pxmlListSolution in the other). WriteContentTo writes every child node, and that includes an XmlDeclaration node if the document has one. So a document loaded from text that carried a declaration produces a second one, and the output is malformed XML.

Instead of stripping the declaration node from the caller's document, which would change shared state, I check whether FirstChild is an XmlDeclaration. I write the start document only when it is not. I use FirstChild because a declaration can only appear first. A document that is empty or starts with a comment still gets the writer's declaration. A test should serialize one document with a declaration and one without, and check that each output contains exactly one declaration.